The monster spawn and movement patterns use variable names that misdescribe their values. In the normal spawn pattern, `camWidth` actually holds the camera's orthographic size, which is half the view height and not a width. The move patterns also use the unclear `bkh` for step length. Rename these so the code reads correctly, with no change in behaviour.

In MonsterSpawnPatternNormal the spawn x is set to (Random.value − 0.5) times `camWidth`. That variable is read straight from `cam.orthographicSize`. The comment above it already says x spreads over half the orthographic size either side of zero. The name `camWidth` suggests the horizontal extent of the view, which it isn't, and a reader could "fix" the math wrongly on that basis. The least risky fix is to rename the local to `orthoSize`. I won't change the formula or compute a real width from the aspect ratio, because that would move spawn positions, and this is meant to be a pure rename.

The same clean-up goes through the move patterns, where `bkh` becomes `stepLength` and the comments are updated to match. The center-spawn pattern loses a redundant Vector3 cast. There's no behavioural edge case here. A test only needs to confirm that spawn x stays within ±0.5·orthographicSize, as it does now.